The scripts carry a lot of leftover noise that makes them harder to read and clutters the compiler and IDE output. Many places that spawn prefabs cast or `as`-convert the result to GameObject even though the call already returns that type. Several rotation calculations in the character movement script end in a doubled semicolon. The quest setup also assigns objectives to locals that are never read. I'd like this cleaned up across the project with no change to gameplay. Spawned objects, damage and heal text, status effects and turning speed must all behave exactly as now.

In characterWalking, the turn-toward-target code computes tckrot as odlRot(pvrot, avrot) divided by statistics.attackTicks and doubled. It appears in several places: the dialog start paths, the attack setup and the snap-to-nearest-rotation path. Every copy ends in "; ;". The second semicolon is just an empty statement. It does nothing, but it looks like something was deleted by mistake and it draws warnings from analyzers. Separately, addEffect, the damage path and getHealed wrap Instantiate in a (GameObject) cast before using the result for GetComponent, parenting and TextMesh setup.

The cast is there probably because the code dates from before Unity had the generic Instantiate overload, when Instantiate only returned Object. With the generic overload, passing a GameObject returns a GameObject, so the cast is redundant. If I drop it, `var` still infers GameObject. The same pattern shows up across the project. terrainMaker, spellCasting, npcRegistry and questHandler use `as GameObject`. launcher, humanoid, enemySpawner and the Scene helper use a prefix cast. I'll strip all of them so the codebase stays consistent. Where a local exists only to be returned, as in launcher.launch and questHandler's createNewQuestUI and nextTask, I'll return the Instantiate result directly.

One thing has to hold for this to be purely cosmetic: the argument must be statically typed as GameObject. That includes statusEffects.go, globalVariables.floatUpText, the spell and mob arrays, and the other prefab fields. If any of them is declared as Object or Component, the generic overload returns that type instead. The following GetComponent or transform access would then fail to compile, or, for a component, bind differently. I still need to check each declaration before I rely on inference. A compile failure here would be loud rather than silent, which is reassuring.

I'm choosing removal over the other obvious path, which is to keep the casts and silence the warnings. The casts add no safety. A prefix cast throws on a type mismatch, and `as` returns null on one. With matching static types neither can ever fire, so removing them changes no runtime behaviour. In questHandler, Task, EventTask and HasItemState register themselves with the quest in their constructors. The locals e and it are never read, so calling the constructors as bare statements keeps the side effects and removes the dead stores. I'll reword the nearby comment so it no longer mentions variables that don't exist.

The rotation arithmetic itself stays the same. It is still the odlRot delta over attackTicks, times two, so the turn still finishes in half of attackTicks as the existing comment says. Nothing about where objects spawn, how they are rotated, or how they are parented changes either. The Vector3 offsets, the Quaternion.Euler arguments and the transform.parent assignments remain as they are.

For verification, the key check is that the project compiles cleanly with the redundant-cast and unused-variable warnings gone. Behaviourally, a test should confirm a few things. Taking damage still spawns red "-N" text parented to the character. Healing spawns green "+N" text. Applying a status effect creates a child with destroyAfter.left set and the effect strength added. A character's turn toward an attack or dialog target still completes in the same number of ticks. The quest log should still show all three test quests with the same objectives and dependencies.